When the security upgrade hub task runs and the legacy security file exists but cannot be opened, for example because another process has it locked, the error is reported but the upgrade progress dialog then stays open and the task never finishes. After the user answers the error report, the progress dialog should close by itself. The task should stay In Progress so the migration can be retried, and nothing should hang.

The progress dialog's failure handling logs the exception type and message and rethrows in one branch. In the other branch, the error is reported and execution just falls out of the catch. Nothing sets a DialogResult on that path, so the modal dialog keeps running its loop after the report is dismissed and the hub task is stuck. After reporting, I want to set `_failureOccurred = true` and `DialogResult = OK`. Setting DialogResult ends a modal ShowDialog the normal way, so I prefer it to calling Close() or rethrowing. Rethrowing would push an exception through the dialog's message loop instead of returning control cleanly. The flag is what lets the caller tell this outcome apart from a real success. I still need to check that the caller reads `_failureOccurred` and leaves the task InProgress instead of marking it done.

The test writes the legacy content to `SecFileConverter.SecurityFilePath` and holds it open with `FileShare.None` while running `SecurityUpgradeConfigurationHubTask`. A WinForms timer fires every 100 ms. It closes any open form that is not an `UpgradeSecurityProgressBar`, which answers the error report. It also counts ticks while the progress bar is open and closes it once the count passes 50. That forced close is a fallback meant to make a regression fail instead of hanging the run, though I should confirm it really changes the outcome. The test then expects `HubTaskState.InProgress`.